When I transfer a meeting from my phone to my other device, the phone shows the "meeting was transferred" alert. If I leave that alert open while the other device's leg keeps updating, the phone can raise the same alert again and repeat the hang-up work. Each transfer should produce exactly one alert. After I dismiss it, the phone should return to Start My Meeting with no alert left, and the other device should be in the roster and able to end the meeting.

In the view model, TransferCompleted logs the event and awaits _dialogService.ShowMessage with the TransferComplete text. It then sets userDisconnected, awaits _piaService.Hangup and eventually sets conferenceEnded. transferInProgress is cleared only at the very end. Because the dialog await lasts until the user dismisses the alert, the flag stays true the whole time. Whatever calls TransferCompleted probably checks that flag when a roster or leg update arrives. If so, every update to the other device's leg during that window starts a second completion pass, with another alert and another hangup.

The simplest fix is to clear transferInProgress right after logging, before the first await, so the completion path fires only once. I could add a separate "already completed" guard, but the existing flag already means "waiting for the transfer to land". Resetting it as soon as we act on it matches that meaning. If the hangup fails, the flag is already off, so the failure branch needs a look to be sure it doesn't rely on the flag still being set.

The test has to exercise the real flow. It prepares a second device directory and taps Transfer. It pulls the CTF pulsar event from the log and checks audio_conf_id, src, client_id and the gcm uri built from the phone's instance-id. It starts the other device with that notification and has it tap Connect Me. Then, with the alert open, it waits until the tablet shows two legs and is no longer working, and waits a while longer. After one dismissal the phone must show Start My Meeting with no alert, and the tablet must be in the roster and end the meeting.